On the customer, agent and executive master screens, a file attached to one party but not yet saved stays pending. If the user moves on with New, or picks another party to modify, that file is saved under whichever party is saved next. Its name also stays listed in the attachments box. Files pending for one party should be dropped when another party is started or loaded. They should never be saved under the wrong party, and a saved file should not be uploaded again on later saves.

Today PartyEntry.New clears the bound editors through Current.ResetBindComboBoxValues and sets PartyType. PartyEntry.Show fills the editors from the party Id and then rebinds the lookups. Neither method touches each screen's FileList1 DataTable, which holds the attachments waiting to be uploaded on save, and neither clears the txt_Attachments box. Whatever was queued for the previous party therefore rides along into the next save.

I'll pass the screen's FileList1 as an optional last parameter, defaulting to null. New will clear it. Show will clear it and also blank any control named txt_Attachments, found with Controls.Find searched recursively, so that the listed names go away too. Since cancel reloads through Show, a cancelled party loses its pending files as well. Passing the table in keeps the fix inside the shared helpers instead of repeating it in every screen. The null default keeps any other caller compiling unchanged, and if no txt_Attachments control is found the loop simply does nothing. The customer, agent and executive screens each need two one-argument edits, to the New and Show calls, to hand over FileList1. The customer screen's own save also needs to clear FileList1 after success, as PartyEntry's save probably already does; otherwise a second save uploads the same file again.

Tests should pin down three things. After New on the agent screen, the box is empty and the pending file gets no attachment row in t_history_detail. After modifying Asha Traders on the customer screen, the same holds. A file attached to Asha Traders and saved twice yields exactly one attachment row.